When a change is entered for an event opened from a sort, batch or calving list and saving it fails, the change is not applied to the current event. Veterinary, hospital and event lists get this fallback instead. The fallback should follow the documented list types so users on those lists keep their edit.

The branch that runs when the save fails sets currentEvent to true when NavigationService.AddEventFromCowcard is set. It is also true when the current list's ListType is WorklistType.Veterinary, Hospital or Event. The comment directly above says the fallback is meant for the cow card and for sort, batch or calving lists, so the code and its stated intent disagree. I could rewrite the comment to match the code, but it describes the behaviour this screen should have, so I am changing the condition to WorklistType.SortList, BatchList and CalvingList. The cow card check stays first and still short-circuits.

I will not pull a shared list-type helper out of this. The similar conditions in the other entry view models each need their own set of list types, and I am updating those separately.

A null CurrentList still makes the comparisons false through the null-conditional operators, so no fallback happens there. Tests should cover several cases after a failed save:
- Each of the sort, batch and calving list types applies the change.
- Veterinary, hospital and event lists no longer apply it.
- Cow card entry still applies it.
- A missing list does not apply it.